Several test classes each carry their own private copy of the helper that runs SQL against the test database through the program's OLE DB types. DashboardFormsTests also has its own sign-in helper. The copies have drifted apart: some run a non-query, some return a scalar, and one is named Scalar. The tests should share one way to run SQL and one way to sign in, so every test class behaves the same and new tests stay short.

Today DashboardFormsTests and StudentsTests each define a private Execute that calls ExecuteNonQuery and returns nothing. ScreensTests has a private Execute that returns the first value through ExecuteScalar and closes the connection in a Finally. AdministrationTests has a Shared Scalar that opens the connection before building the command and closes it without a Finally. I'll move one version into the TestDatabase module, and it will be the one that returns a value. ExecuteScalar still runs INSERT statements, so the callers that only write can use it too. The Try/Finally keeps the connection closed if a statement throws. The Scalar calls become Execute calls.

For SignIn, the present helper resets fappuserid, clicks cmdLogin_Click, captures the result, and then forces fappuserid back to "Admin". That hides what the sign-in actually did. The shared version will also clear f_users, return the frmLoading form, and leave fappuserid as the login set it, so a test asserts on FenririoSchooTime.fappuserid directly. The DashboardFormsTests callers change to match. A test should check that a good password signs in as "kojo". The old refused-password assertion goes away in that test, so it may still need a home somewhere.